The view code no longer builds against the current libraries. The projector power status and the tab control background settings now go by different names than the ones this code uses. Sibling views and windows are being brought in line at the same time. Update this view to the current names so the solution compiles again, with no change to behaviour. Projectors that are off are still skipped when routes are traced, and the diagnostics tab keeps its solid background.

This view's route-tracing loop goes over ProjectorInfo.ProjectorList. It only traces projectors whose PowerInfo is not ClsProjectorInfo.POWER_STATUS.Off. The designer code sets TabControl_NetworkDiag.BackgroundMode to ColoredTabControl.BackgroundKind.SolidColor. Both of these refer to names that have been renamed elsewhere, so the file no longer compiles. Power state now comes from EnmPowerInfos, with POWER_OFF as the off value. The TALTEREL BackgroundKind enums now use Solid instead of SolidColor, and in the other views Gradient instead of TabGradient. EnuInfoStatus.NONE has also become NO_INFO in the window code.

I am doing this as a straight rename. The condition stays "not off", so a projector in any other power state is still traced. I am not tempted to list the "on" states instead, because that could silently drop states like warming up. The PowerInfo property is probably declared as EnmPowerInfos now, but I should check that. I also want to confirm that POWER_OFF means exactly what Off meant, so the filter does not change.

The designer assignment changes only the enum member name. It should still paint the same solid fill, which is worth checking against the control's drawing code. Any other use of POWER_STATUS or SolidColor in the project needs a look too. For tests, I want to pin down that a powered-off projector is still left out of the route trace and that a powered-on one is still traced.